In PlatformController_Old1, the loop that sorts child objects into the gray and red sector arrays tracks its fill positions with counters named `aah` and `aaha`. The names give no hint which array each counter belongs to, so the loop is easy to misread or break. They should have clear, descriptive names, with no change in behaviour.

The method builds `graySectors` and `redSectors` at sizes `numGray` and `numRed`. It then walks the children by index, reads each child's tag, and writes the child into the next free slot of the matching array. Children tagged "platform" go to the gray array and children tagged "red" go to the red array. The write positions are kept in `aah` for gray and `aaha` for red. The two names differ by one letter, which makes it easy to swap them by mistake and index the wrong array.

I am renaming them to `grayIndex` and `redIndex`, each declared just before the loop and used only inside the switch. Because their scope is that small, only the declarations and the two case branches need updating. The case labels, the arrays written to and the break statements stay exactly as they are. No new behaviour is intended, so a test only needs to confirm that both arrays fill in the same child order as before.